The edit commands on the main form reach the same few checks and messages through many duplicate alias names. One of them is `ShowNotice`, which really means "no audio loaded". That makes the code hard to follow. Each helper should have one clear name that says what it does, so the commands read consistently and are easier to maintain.

Right now the shared steps of the FormMain partial class sit behind several aliases each. `is_background_working`, `IsBusy` and `aci` all check whether the editor is busy. `check_opened`, `CanApplyEffect` and `aeb` all test `GetLength() > 0`. `open_clear`, `ShowCannotApplyEffectMessage` and `aec` all call `ShowNotice`. `ShowError`, `show_error` and `ace` all forward to `ShowFormattedMessage`. The editor control is also reached as `editor`, `_drawer` and `wc`, and `toolsIconsImages` is only a second name for `extraIconsImages`.

I want one name per concept. In this file I rename `ShowNotice` to `ShowNoAudioNotice`, because the message is about having no audio. `ShowFormattedMessage` becomes `ShowError`, since it only ever shows error codes. The icon setup branch points at `extraIconsImages` directly. Every command file then has to use `IsBusy`, `HasAudio`, `PrepareEditAsync`, `ShowNoAudioNotice`, `ShowError` and `audioEditor`, and the alias declarations go away. Behaviour should not change: the same message still appears, and a skipped command still returns 0. The check that matters is that the project builds with no remaining reference to a removed name. Reflection or designer references to those names probably still need a look.